The column definitions for the lifecycle transitions sheet name every lambda parameter `tuple`. The rows are not tuples, though. They are info objects with named members such as `LfCycTrans`, `LfCycDef`, `FromState` and `ToState`, so the name misleads anyone reading or extending the sheet. Other dump code has similar leftovers, such as misspelled or misleading local names. The parameters should be renamed to say what they hold, and the sheet must behave exactly as before: same columns, same order, same widths, same cell contents.

Each column on the transitions sheet comes from a `CreateColumn` call that takes a header, a width and a selector lambda. Every selector calls its parameter `tuple` and reads named members from it: `LfCycTrans.Id`, `LfCycDef.DisplayName`, `FromState.DisplayName`, `ToState.DisplayName`, and a run of transition flags ending in `Security.RenderAces()` and the joined `CustomJobTypes`. Nothing reads `Item1` or `Item2`, so the value is probably an info record, not a `Tuple`. The name is likely left over from an earlier shape and is now just wrong. The states sheet has the same pattern with `tuple.LfCycState`, and I am renaming it in the same way so the two sheets read alike.

I am choosing `info` over something narrower like `transition`. The object carries the definition and both states as well as the transition, and `info` fits both sheets without implying it is only the transition. The rename is local to each lambda, so it changes no public surface and no captured variable. The parameter is in scope only inside its own expression, so the rename cannot collide with `j` in the `CustomJobTypes` projection or with anything outside.

While I am tidying names, a few nearby spots get the same treatment. The profile-attribute provider has `firstNameProfillAttributes`, which is misspelled and also wrong, because the join keeps both givenName and sn definitions. The comment saying so can lose its apology once the name is `nameProfileAttributeDefs`. Its join lambdas `s`/`p` read backwards, so they become `d`/`m`. The group-membership pairing uses `u` for a member group, which becomes `member`. The category query's `catcfgs`, which differs from `catCfgs` only by case, becomes `catCfgsInUse`. None of these change any expression's logic. The join still returns the definition, and the laziness and the ToDictionary throw behaviour described in the comments stay as they are.

There are no edge cases in behaviour to consider, since this is purely a rename. The risk is a typo that leaves one selector referring to a name that no longer exists, which the compiler catches. Any test should pin the sheet output rather than the names. For a known transition, the header order, the widths (5 for Id, 47 for LifeCycleDefinition, 16 elsewhere) and the cell values should come out identical before and after. That includes the `'A', 'B'` formatting of custom job types.